Muted clips do not stay muted. When a project is opened, or an XML timeline is imported and taken into the editor, a clip whose volume is 0 comes back at full volume. A volume of zero is a real user choice and should survive loading. Only a volume that is actually invalid should fall back to the default.

The loading step that builds a TimelineClip from a project clip also migrates values. Any zero or negative number counts as unset and gets a default. For Volume that means `projClip.Volume > 0 ? projClip.Volume : 1.0`, so a deliberate 0 turns into 1 and the clip plays at full level again. The blanket "zero is unset" rule fits Scale, Speed or the camera values, where 0 is meaningless. Volume is different because 0 means muted. The fix is to accept values at or above zero and send only negatives to 1. I am not adding an upper clamp or a special case elsewhere, and the defaults comment above the initializer needs rewording so Volume is no longer listed among the zero-is-unset fields.

A test should round-trip a muted clip through XMEML export and import. It should then call ToTimelineClip on that clip and assert Volume is 0.0. To make clip timing in that test reliable, a whole 30 fps project rate must not be flagged as NTSC on export. The test should also check the frame rate and a clip start time after import.